Images whose resolution reads as zero fail to go through the white-padding and resize helpers. Under libgdiplus, a JPEG saved without a resolution (JFIF density units 0) reports 0 dpi. Newly created bitmaps can also report 0. When such an image reaches the margin-adding routines or the fixed-size white canvas used by AddWhiteAreaToImageUrl, copying its resolution onto the new bitmap fails, and no padded image comes back. These files are ordinary uploads, so they should produce the same white-padded, correctly sized result as any other image. They should keep the default resolution instead of breaking.

Three spots in this file build a new bitmap and stamp the source's resolution onto it. The first adds white margins on all four sides. The second adds white only above the picture. The third makes the TargetWidth by TargetHeight white canvas that the scaled picture is drawn onto. Each one passes HorizontalResolution and VerticalResolution straight to SetResolution with no check. The comment on the canvas already admits that libgdiplus gives a new bitmap no resolution, and that this was the reason for copying from the source. But the source itself can report 0 too. A JPEG whose JFIF header says density units 0 reads as 0 dpi there. Passing 0 to SetResolution is probably rejected, so the call throws before anything is drawn.

The simplest fix is to copy the resolution only when both axes are greater than zero. Otherwise the new bitmap keeps whatever default it was made with. I considered putting a fixed fallback such as 96 dpi in place of 0. But that invents a physical size the source never stated. Pixel dimensions and content are what callers care about, and they don't depend on dpi. Checking both values matters. A source that reports one axis positive and the other 0 would still fail if only one were checked. So the condition stays a strict "both > 0". When both are positive, behaviour is unchanged: the resolution is copied exactly as before.

The same guard belongs in all three places, because an image with no resolution can reach any of them. I'll also split the combined `SetResolution(...); Graphics gfx = ...` lines so the guard reads cleanly. The comments need updating too. They should say the resolution is copied only when present, and that libgdiplus reports 0 for new bitmaps and some JPEGs. I haven't checked for other SetResolution calls elsewhere in the project that copy from a source image. That still needs a look.

The test should build a real zero-density JPEG rather than mock one. I'll save a red 800×400 JPEG and, in its JFIF header, zero the density-unit byte and set both densities to 1. Then I'll run it through AddWhiteAreaToImageUrl by its file URI. The test should assert the result is 550×550, white just above the scaled picture and red inside it. The pixel checks use the same points as the existing zoom assertions, so a zero-dpi input is held to the same layout as a normal one.